The managed DialogBoxData wrapper lacks the native dialog options that other native objects already expose. Callers cannot read or set whether a dialog prefers notifications, cannot ask whether it can be dismissed automatically, and cannot tell it to wait. Those options need to be reachable from C#.

Today DialogBoxData ends with its style enumeration, ending at StyleCritical, and offers no members for these native settings. Other wrappers in this batch, such as LegacyOperation, DatasetMobileManager and MediaPlaylist, are also gaining thin pass-throughs to native entry points. So the need is simply that the binding has fallen behind the native class. I will add instance methods in the same SWIG style: a bool getter and a bool setter for preferNotifications, a bool query canBeAutomaticallyDismissed, and wait(bool), each calling the matching NORSANEXToolKitPINVOKE function with swigCPtr.

The getter and setter for preferNotifications map to two native overloads, so they need the __SWIG_0 and __SWIG_1 suffixes. I still need to confirm that the PINVOKE class declares all four entry points with these exact names and signatures, and that the native library exports them. I will not add the SWIGPendingException check, because the nearby simple members here do without it. A test should set preferNotifications, read it back, and confirm that canBeAutomaticallyDismissed and wait(bool) go through without a marshalling error.